In the psychotherapy list, rows that have no recorded start time still show a time entry in the 시간 column, built from empty values around a "~". The cell should be left blank when no start time exists, so staff are not shown a meaningless or misleading time.

Right now each row in frmPsyList fills the 시간 cell by passing d("stime") and d("etime") to Get_TimeString and joining the two results with "~". When stime is empty, the cell still gets that joined string, whatever Get_TimeString returns for an empty value. I want the cell to be empty in that case. I'll test stime as a string, using the same d("stime") & "" pattern the loop already uses, and only build the range when it is non-empty. I'm not changing Get_TimeString itself. Other callers probably rely on its current output, and the blank cell only matters here.

I'm keying only on stime, not etime. A row with a start time but no end time still shows the start and "~". That seems acceptable. A test should check three cases: an empty stime gives an empty cell, a normal stime/etime pair keeps its current formatting, and a missing etime still shows the start.